Downcasting a transient handle to StepShape_ConnectedFaceSet with DownCast does not return null when the object is of a different type. Callers get a wrapper around an empty native handle, so they cannot test the result with a simple null check. A failed cast should return null.

At the moment StepShape_ConnectedFaceSet.DownCast passes the native DownCast result straight to the constructor with ownership set to true. A failed cast therefore still produces a managed wrapper, probably around a zero pointer, and a caller's null check never succeeds. The doc comment even states this behaviour. I want to read the IntPtr first. If it is IntPtr.Zero I return null. Otherwise I build the wrapper the same way as now. The pending-exception check must keep running before the return in both cases. This is the usual SWIG pattern for nullable pointer returns, and the same fix is going into the other DownCast wrappers, such as StepGeom_Conic and Geom2d_Ellipse. That keeps the wrappers consistent. I will also change the doc comment to say that a failed cast gives null.

A test should downcast an object of an unrelated type and assert null. It should also downcast a real connected face set and assert a non-null wrapper.